Each of our UI test classes carries its own small reflection helpers for reading a control's private fields, running its private handlers and answering the modal windows those handlers open. The copies have drifted apart in name, signature and binding flags, and the curve view tests are one of them, with their own field reader and inline method lookups. I want every test class to use one shared way of reaching into forms, so a fix or improvement lands everywhere at once. The curve tests should check exactly what they check today.

The curve view test has its own `Field(obj, type, name)`. It looks a private instance field up on a type the caller names, usually `typeof(CCurveCtrl)` and once `typeof(GraphicAreaCtl)`, and returns an untyped object. Every assertion then casts the result by hand. For the scroll step, the test looks `hScrollBar_Scroll` up on `typeof(CurveCtrl)` with explicit `BindingFlags` and invokes it with an object array. Other test classes repeat the same job in different forms: `Field<T>` and `Click` in one, `Field<T>`/`Call` with an `Any` flag set in the report tests, and `Get<T>`, `Click` and `Modal` in the user tests. The report tests also build their own timer to dismiss a `CDateChooseForm`.

I'm putting these into one static helper class and pulling it in with `using static`, so call sites keep their short shape. In this file that means `Field<T>(o, name)` and `Call(o, name, args...)`. The typed `Field<T>` removes the casts. Where the test only needs null or identity, I read the field as `object`: the null checks on `m_edfList` and `m_edfInspList`, and `Assert.Same` against `m_nameDic`. The local `Field` and the `System.Reflection` import can then go. The scroll call becomes `Call(curve, "hScrollBar_Scroll", null, new ScrollEventArgs(...))`. The params array carries the null sender and the event args just as the hand-built array did.

I could keep a declaring-type parameter on the shared `Field`, which this file would suggest. None of the other classes need it, though, and every caller would have to name a type. The shared version resolves on `o.GetType()` with instance, non-public and public flags.

That changes one thing for this file. The old code looked `m_edfList`, `m_edfInspList`, `m_edfExpList`, `m_eveDic` and `m_nameDic` up on `CCurveCtrl`. The new code looks them up on the runtime type, `GraphicAreaCtl`. `Type.GetField` with `NonPublic` does not return private fields declared on a base class; it only finds inherited non-private ones. So I still need to confirm those fields are protected or internal in `CCurveCtrl`. If any is private, the lookup returns null and the test throws a NullReferenceException instead of asserting. `m_valueRList` was already read on `GraphicAreaCtl`, so it should behave as before.

The method lookup moves from `typeof(CurveCtrl)` to `curve.GetType()`. That is the same type unless `curve` is a subclass, which is probably not the case here. `GetMethod` by name alone would also become ambiguous if `hScrollBar_Scroll` were ever overloaded, but that was true before as well. `Click` in the shared class passes null for every parameter, which covers the handlers that the other classes previously fed `EventArgs.Empty`. The shared `Modal` only hands over a top-level window of the requested type that opened after the action began. That keeps the report tests' date-chooser dismissal and the user tests' message-box reading on one path.

No new test is needed. The curve test itself pins the behaviour down. It should still see no `m_edfList` but non-empty inspiratory and expiratory lists for the first session, and non-empty apnea events. After switching date it should see the reverse. After the 1 h view is scrolled to index 144, it should see "00:00:00" as the first name, the flow area sharing the same `NameDic`, and between 300 and 2000 hit strips. If all of those still hold, along with the other classes' tests, the shared helpers reach the same members the local copies did.